Several document download and preview endpoints each carry their own copy of the folder ContentView permission check. The copies drift apart: one throws a plain Exception instead of the standard permission HTTP error, and one fails on a missing document rather than returning its not-found answer. Every endpoint should apply the same check with the same outcome.

Right now each controller's Get(long other) looks up the document's ComFolderId itself. It asks ComFolderQueryHelper.GetAllowedOperations with User.Identity.GetUserId() whether ContentView is allowed, and on refusal it throws ExceptionHelper.ThrowHttpResponseException with VeltevikExceptionOperationFailedYouDoNotHavePermission. In this file, as in a few others, the lookup casts to long? so a missing document falls through to the caller's own not-found path. The version endpoints already hold comDocument.ComFolderId and only need the permission half. The Post that takes documentId uses First(), which throws when the document is missing, and it throws a plain Exception inside its try block.

I want one static pair in DocumentUploadDownloadHelper. The first takes a nullable folder id, so a null stays the caller's business. The second looks up the folder from a document id. The helper is static and has no controller User, so it reads HttpContext.Current.User; that needs System.Web and Microsoft.AspNet.Identity there. In this file the AppUow.Helpers and Identity usings then go unused and can be dropped. The Post call moves before its try block, so the standard exception is no longer wrapped; what its catch did with it still needs a look. Tests should pin down three cases: a user without ContentView gets the permission error, an unknown id still gets the endpoint's own not-found response, and an allowed user gets the content.